Opening the drafts list can fail (for example, the draft store can't be read), and today that exception escapes an async void tap handler, which can crash the app or fail silently. The user should instead see an error alert, and the failure should be logged.

OnDraftsTapped is an async void event handler that awaits _mailDraftService.GetAllAsync() directly. Anything thrown there has no caller to catch it, so it goes to the synchronization context and probably takes the app down. The rest of the handler only handles the empty case, where it shows the S1674/S1508 alert. I want the fetch wrapped in a try/catch so the failure path is contained. On failure it should log through ErrorLogService.LogAsync under a context key like "mail.draft.list" and show the returned DisplayText in an alert using the same title and button strings as the empty case, then return.

I declare drafts as IReadOnlyList<MailDraft> outside the try so the existing Count check and the later use stay unchanged. The try covers only the fetch, not the dialogs that follow, so a failure in the UI code is not reported as a load error. The catch is broad because any failure here should become an alert, not a crash. A test should make GetAllAsync throw and check that the error is logged, that one alert shows the logged display text, and that the handler returns without reaching the empty-list alert.